The reminder records grid finds and hides its key column under the name "id", but the query names that column "Id". This only works because the column lookup ignores case, and it makes the code harder to follow and search. The column should be referred to under the exact name the query gives it.

When a reminder record is chosen, the handler reads the key from the current row's "id" cell, loads the matching row from Veriler, and passes the key on through frmTumislemler.Verilerid. It then hides the "id" column of dgvHatirlatmakayitlari, in both the try path and the catch path. The SELECT returns the column as "Id". The lookup still works because DataGridView column access by name ignores case, and the existing comment says exactly that. So nothing fails today, but the code relies on that quiet behaviour, and a search for "Id" will not find these uses. Renaming the column in the query instead would touch the SQL for no gain, so I'll match the name the query already uses.

I'll change all three lookups together: the cell read, the hide in the try block, and the hide in the catch block. Leaving any one of them as "id" would keep the mismatch. The lowercase id in the WHERE clause can stay, because the field match there is done by the database, not by the grid. The empty-grid case stays as it is: CurrentRow is null, the read throws, and the catch block still hides the column. I'll update the comment to match. A test should check that choosing a row passes on the right Id and hides the column, and that an empty grid still ends with the column hidden.